The house purchase handlers in RealEstateManager each check whether the Steam achievement "achievement_05" is already unlocked before setting it. The local boolean used for that check is called ClosetAchevement, which is misspelled and suggests a closet-related achievement, not the house one it actually refers to. Anyone reading or copying these blocks gets misled about what is being checked. The wanted outcome is a clearly named variable that says it holds the unlock state of the achievement, used the same way in all four house purchase paths, with no change in behaviour.

The four house purchase paths in RealEstateManager follow the same sequence. Each sets a "houseNbuyed" PlayerPrefs key to 50, disables the matching buyHouseNBtn, and calls CheckBuyButtonsStatus. Each then declares a local bool named ClosetAchevement and passes it as the out parameter of Steamworks.SteamUserStats.GetAchievement("achievement_05", ...). When that call returns true and the flag is false, the code calls SetAchievement and StoreStats. The logic is correct. The problem is only the name, which is misspelled and points at a closet. That is probably a leftover from copying an earlier achievement block, and it says nothing about what the value means here.

I will rename the local to isUnlocked in every block. The value is exactly what Steam reports for whether the achievement is already unlocked, so the new name describes the out parameter directly. It also reads correctly at the condition: the code sets the achievement only if isUnlocked is false. The variable is local to each block, so renaming it in one place cannot clash with the others and cannot affect anything outside the method. Leaving any block on the old name would bring back the inconsistency this rename is meant to remove.

The code also suggests a larger refactor. The four blocks are identical apart from the house number, so the achievement check could be pulled into one helper method. I am not doing that here. This task is purely about naming, and it should stay trivially reviewable with no behaviour change. A helper can come later in its own change. Other achievement blocks elsewhere in the project may have the same kind of copied name; that still needs a look, but it is out of scope for this file.

Behaviour must stay exactly the same. The achievement ID, the GetAchievement return check, the false comparison, and the SetAchievement and StoreStats calls are all unchanged. There is no practical unit test for a rename against the live Steam API. The useful checks are that the project compiles and that buying any one of the four houses still unlocks "achievement_05" once and only once.